The debug dump in Program calls the same lookups over and over. The bike section calls Bike() four times in one block. The per-object line calls o.GetComponent<Animation>() twice. Each call repeats a search. The calls could also, in principle, return different results within one dump. The report should be built from one lookup of the bike and one lookup of each object's Animation, with the same printed output as today. That keeps the diagnostic cheap and consistent, and easier to read and extend.

Right now the scene-2 block tests Bike() for null, then calls Bike() again to get the PlayerBike_Script, the transform position and the Rigidbody velocity. The per-object formatter does the same with GetComponent<Animation>(), once in the null check and once to read played. Bike() is probably a find-style lookup, not a cached field. So each call costs a search, and in theory the checked object and the used object need not be the same. Holding the result in a local removes both concerns.

I'll bind bike once, before the condition. The null check stays inside the scene test, and the expressions use the local. For the formatter I'll bind animation from o.GetComponent<Animation>() and use it in the check and in the "animation" part of the line. The "character" part reads a component from a different object, o.transform.Find("character"), so it stays as it is. I'm not going to cache the camera lookup or the GetComponent<Rigidbody>() call. Each of those is used only once, and changing them adds nothing. Calling Bike() before the scene test means it also runs outside scene 2. The result is only used when the scene is 2, so output is unchanged. The extra call should be harmless, though I should check that Bike() copes when no bike exists. The formatter already declares a local named script further down, so I need a distinct name, animation, to avoid a clash.

The printed text should come out the same character for character, so any test that compares dump output should still pass unchanged. In the round tests I'm also switching the character-inactive check to Assert.False on activeSelf. It tests the same condition and gives a clearer failure message. A test run of the crash round will confirm nothing regressed.